The skew entry control in PrineLia.UI no longer builds against the current BrameVan portable library. The library's globals namespace has been renamed, and its decimal converter now hands back the parsed value as an output argument rather than taking one by reference, so the control's imports and its parse calls fail to compile. The control needs to build again and keep its existing behaviour. An empty skew box should still count as zero when stepping, unparsable text should still make a click do nothing, and parsing should keep using the shared formatter's number style and format info.

The control imports BrameVan.Portable.Globals and parses the skew text box in four places by calling Portable.Utils.Converter.ConvertToDecimal with FormatterBase.Instance.NumberStyle and NumberFormatInfoObj, passing a pre-initialised decimal by ref. Three of those calls are in the step and edit handlers, which return early when conversion fails. The fourth assigns a success flag that later feeds the "set last valid" logic. The portable library now exposes its globals under BrameVan.Portable.GlobalData, and ConvertToDecimal takes the result as an out parameter, so neither the using directive nor the ref arguments compile any more.

The fix is mechanical. I point the using at GlobalData and switch each call from ref to out. I am also replacing the partial Portable.Utils.Converter prefix with the full BrameVan.Portable.Utils.Converter. From inside PrineLia.UI, a leading Portable segment depends on how the compiler resolves namespaces relative to the enclosing one. A bare Converter would rely on the existing using BrameVan.Portable.Utils and might collide with another type named Converter. Writing the whole name is unambiguous and costs nothing, so I prefer it over adding an alias.

With out, the = 0m initialisers become redundant but harmless, and I leave them so the code reads the same. The real behavioural question is what the converter now writes on failure. With ref, a failed parse left the local at 0m. With out, the method must assign something, probably 0 or the default value. The three handlers return on failure and never read the value, so they are unaffected. The branch that sets success still needs a look to confirm that the last valid value is not overwritten with whatever the converter assigns on failure. The empty-box path substitutes "0" before parsing and is unchanged.

Every other caller of ConvertToDecimal and every other file importing the old Globals namespace has to move the same way, and the new test files already use GlobalData. A test should pin down three things: an empty skew box steps from zero, unparsable text leaves the value untouched when clicked, and a value formatted under the current NumberFormatInfo round-trips through the converter.